In the branch that formats the "ExtTemp Reg Min" variable, the local holding the reinterpreted float is named `_l`. That name says nothing about its purpose and is easy to confuse with `_1` or `_I`. Give it a clear, descriptive name and keep the output exactly as it is.

In this case, the code takes the uint from `variable.Value` and turns it into bytes with `BitConverter.GetBytes`. It then reinterprets those bytes as a float with `BitConverter.ToSingle` and formats it with `DataUtility.Float2String` into a padded label line. The float sits in a local called `_l`. That name hides what the value is, and the underscore prefix usually marks a field, which this is not. I'll rename it to `floatValue`, which matches `tempValue` and `tempArray` next to it.

This is only a rename. The conversion, the format string and the comment about byte order all stay the same. I could also fold the code into one expression or drop the pointless `new byte[4]`, but that widens the change beyond naming, so I'm leaving it. The local is scoped to the enclosing switch block, so no code outside that block needs to change. A test, if one is written, should check that a raw value like 0x3F800000 still formats as 1.0 in the output line.